The Android text-entry dialog no longer fits the shared entry-alert answer, which reports the choice as a number: 1 for the positive button, 0 for cancel. The Android service should report the same values, so shared code can read the answer the same way on every platform.

Today the Android implementation of IEntryAlertService builds an AlertDialog around an edit view. It completes its TaskCompletionSource with an EntryAlertResult whose Selected is true from the positive button, and false from the negative button or a CancelEvent. The shared EntryAlertResult now declares Selected as an int, documented as 1 for positive and 0 for cancel. The boolean assignments no longer compile, and callers probably compare Selected against those numbers.

The fix is narrow: in each of the three handlers, use 1 where true was and 0 where false was. I leave the rest alone: Text is still set only on the positive path from view.Text, and the dialog wiring stays as it is. The interface also gives defaultText a default of empty string, which needs nothing here. Other platforms' implementations probably need the same int values and still need a look. A test should pin down three cases: positive yields Selected 1 with the typed text, while the negative button and a cancel both yield 0.